On machines whose locale uses a comma as the decimal separator, the game misreads decimal values in its data files: background scroll speeds, animation frame rotations and lengths, and level object and path coordinates. These files always write decimals with a point, so they should load the same whatever the player's regional settings are.

In the state that loads level backgrounds, each scroll speed comes from float.Parse on the string after the texture name, and is then multiplied by 64 and cast to int. Called without a format provider, float.Parse uses the current culture. In a locale where "," is the decimal separator and "." groups digits, a value like "0.5" is either rejected or read as 5, so the speed becomes wrong or loading throws. The same pattern appears where animation frames parse rotation and frame length, and where the level loader parses x/y attributes for path points and sprites.

I will pass CultureInfo.InvariantCulture to each of these float.Parse calls. Setting the thread culture globally at startup would also work, but it would change how everything else is formatted. An explicit provider at each call site keeps the fix local, because the data format is fixed, not localized. The int.Parse and bool.Parse calls nearby read no decimals, so I am leaving them alone. For the test, I will set CurrentCulture to a comma-decimal culture, load an animation that has "0.1" and "0.2" frame lengths, and restore the culture in a finally block.